This file in the FESDK namespace imports namespaces it never uses: the Crypts alias, the setting contract, the setting service proxy, and the multimedia contract. The unused imports add needless coupling and possibly blocking build dependencies. The file should keep only the imports it actually needs, with behaviour unchanged.

The file imports the Crypts alias for Lorvolin.PRIVATRA.ICV.Utility.Crypts, plus SETTINGCONTRACT, SETTINGSERVICE.PROXY and MULTIMEDIACONTRACT. It also imports System.IO, the access-control and principal namespaces, APFW.Core, COMMON, SDK and System.ServiceModel. Other files in the project are getting the same cleanup, with stale usings dropped or turned into using static on a specific type. So this is probably a project-wide pass over imports that do not resolve or are not needed, not a change in behaviour.

I plan to delete the four unneeded directives outright rather than swap in narrower ones. Before doing that, I still need to check the body for any use of the Crypts alias or of types from the setting and multimedia contracts. If such a use exists, it has to move to another namespace or stay. I keep System.ServiceModel, though it still needs a look whether it is used. The test is simply that the FESDK project builds cleanly and its existing behaviour does not change.